The report query builders get their database-specific SQL fragments, such as the null-coalescing function name and the current-date expression, from a shared helper whose name, MilaRo, says nothing about what it does. Anyone reading these long query-building methods has to look up the helper to learn that it only supplies dialect syntax. We want every place that builds these queries to use a helper whose name clearly says it provides database syntax. The generated SQL must stay exactly the same, so no report changes its output. This is purely about making the code readable and consistent.

This method builds the underwriting report query by concatenating string fragments, and the branches depend on ReportParam. For "PR" it adds an aging column built from trunc of the helper's GetSysdateSyntax() minus trunc(dmed.post_date). For "PR Report", "ISSUENCEREPORT", "EM", "NPR" and "PR" it builds a WHERE clause that wraps a.POLICY_POSTED in the helper's NVL with a default of 'N' and compares the result against 'Y'. Each time the helper is named MilaRo. It is the only part of these fragments that switches on the database, and its name gives no hint of that.

The cause is just the name. The helper already does the right work, returning the dialect's null-coalescing function and sysdate expression, so the reader only needs a clearer identifier. Other report and service classes call the same helper. The settlement report, the submitted-business query, the premium register and the agency-management designation query all have the same pattern. Some of them use it fully qualified as DordaTia.Utils.MilaRo. So the rename has to happen at the helper's definition and at every call site together, or the build breaks.

I have two options. One is to add a DBSyntax type that forwards to MilaRo, or the other way round, and move callers over slowly. That keeps two names for one concept and leaves the unclear one in place, which is the opposite of the goal. The other is a plain rename of the type and all its references in one go, and that is what I'll do. Call sites that qualify the name with DordaTia.Utils keep that prefix and only change the final segment. Unqualified call sites rely on a using directive for that namespace, which stays valid as long as the type stays in the same namespace. Whether anything outside this solution refers to the old name still needs a look. If something does, a temporary forwarding alias could be justified there, but not inside this code.

The SQL text itself must stay byte-for-byte the same. Here that means the aging expression and the NVL(a.POLICY_POSTED, 'N') <> 'Y' predicates keep the same surrounding text. The Status value is still escaped by doubling single quotes, with null treated as an empty string, and the WHERE fragments such as WHEREDateFrom, WHERERegion, WHEREChannal and WHEREAgent are still appended in the same order. Nothing about member naming changes. NVL stays a static member and GetSysdateSyntax stays a static method, so the expressions around them compile as before. I'll only touch the identifier and leave the query logic alone. The duplicated filters, such as ENDORSEMENT_NO = 0 appearing twice in the ISSUENCEREPORT clause, stay as they are.

Beyond this file, I'll search the whole solution for MilaRo, in both qualified and unqualified forms. That includes string concatenations inside StringBuilder chains, where a missed reference would surface only as a compile error. I'll also check Razor views or other non-C# files, if any, that might refer to the type by name.

For tests, the most useful check is a snapshot-style comparison of the generated query string for each ReportParam branch: "PR", "PR Report", "ISSUENCEREPORT", "EM" and "NPR". The output should match what the old code produced for the same inputs, including a null Status and a Status containing an apostrophe. A similar check on the settlement and premium-register builders would confirm that the sysdate and NVL fragments come out unchanged under the configured dialect.